A unit published to the Workshop does not load back for subscribers as a workshop unit. When such a unit goes into a pack, the pack also lacks the unit's data file. Subscribers should be able to load a published unit, see its readable name, and bundle it into packs that carry its data.

Today the unit upload copies the UnitInfo folder into a "tmp" folder inside the Workshop folder and puts the chosen thumbnail there as preview. It writes no .ini. Loading a workshop object needs its .ini, so a downloaded unit folder probably never turns into a Workshop_UnitInfo. I'll write the .ini into tmp, named after the unit's folder. It will hold "Type=Knight" and the pack name as the Name, so the loader has the readable name. Writing it at upload time is simpler than teaching the loader to guess the type from folder contents.

Pack creation copies each item's .ini into the new folder and nothing else. For a Workshop_UnitInfo I'll also copy the file from GetFileInfo() in as name + ".hku", since that holds the unit's data. I need to check that GetFileInfo() points at that data for units. The test should do four things: upload a unit, move tmp to a folder shaped like a subscriber's download, LoadAll, and find it by parent with the right name. It should then confirm the pack holds the .hku, and finally remove the unit so later battle tests don't spawn it.